When a coaching badge is bought from the store buttons on the upgrade-coaching-badge popup, the purchase is only queued as unawarded rather than finishing the upgrade in the popup. The player expects the badge to upgrade right there, as it does when paying another way.

Right now, when a purchase completes with paid true, the handler in StoreManager only calls User.AddUnawardedPurchase(productId), whatever the product is. So a badge bought from UpgradeCoachingBadgePopUp's buttons does not upgrade in the popup. It probably only gets handled later, wherever unawarded purchases are processed. The popup already has OnDoUpgrade(level), so the simplest fix is to send badge products there when that popup is open. I also need to map each product id to a badge level. I'm copying the mapping from how User.Initialise grants them: "Uefa2" gives 2, "UEfaB" gives 3, "UefaA" and "UefaAD" give 4, "UefaPro" and "UefaProD" give 5, and "UefaProCon" and "UefaProConD" give 6. Any other id gives 0.

The "UEfaB" casing looks unusual, so I should check it against the real product ids. If the popup isn't open, or the product isn't a badge, the purchase should still go to AddUnawardedPurchase as before. Since the popup path returns early, the badge must not also be queued, or it would be awarded twice. A test should check both paths: one badge purchase with the popup open, and one with it closed. I should also check that OnDoUpgrade really does grant the badge itself.